Run tests currently start a run through three separate steps: opening the map, adding the level parts, and confirming a ship choice. Each test repeats this sequence, and other test groups build their own setup. Tests should start a run from one shared ship-choice call, so the setup stays in one place and cannot drift.

In this file, the death/retry test and the final-boss ending test each begin with three calls: RunStart.OpenMap, RunStart.AddLevelParts, then RunStart.Confirm(RunStart.Choose(ship, weapon)). The ship-unlock test elsewhere repeats the same three calls. The in-level input tests go through a separate LevelRun helper that picks the ship by index. The pause-menu tests boot Nightmare by hand, drive SelectionViewModel and LevelController directly, and add the HUD canvas themselves. I want RunStart to own all of this: one ChooseShip(name, weapons...) that opens the map, adds the level parts and confirms, and returns the map view model. I also want Player, Get and Leave on RunStart so LevelRun can go.

For this file the only work is swapping each three-line preamble for ChooseShip("Mole", 1) and ChooseShip("Lotus", 1). Everything after that, EnterLevel with MlStart and the ending sprite registration, stays as it is. The tests should still assert the same game-over, retry and ending behaviour. The thing to check is that ChooseShip leaves the map in the state the old three steps did, including LevelController.Map being generated before it is read.